The value check in the editor's converters rejects null when the expected type is a nullable value type such as int?. Converters that work with nullable values therefore fail on perfectly valid null inputs. A null should be accepted for nullable types, just as it already is for reference types.

CheckValue<T> returns false when the value is not a T and either the value is non-null or T is a value type. The trouble is that Nullable<int> is itself a value type. A null boxed as int? is not "a T" according to the is operator, so the check treats it like a null passed for bool and fails it, even though null is a legal value for that type. The existing comment even records this as intended, which no longer fits how the converters need to behave.

I'll tighten the null branch so it fails only for non-nullable value types, and recognise nullable types by asking System.Nullable.GetUnderlyingType whether it returns something for T. I prefer that to checking for a generic Nullable<> definition because it is the standard, direct way to ask this question. The other cases stay the same. A null still fails for bool and still passes for string, and a boxed int passed where double is expected still fails because is does not convert. I'll also update the comment. Tests should pin down that null passes for int?, null fails for bool, null passes for string, a boxed int passes for int?, and a boxed int fails for double.